The startup code in the program entry point reports failures to the user as an internal-error message with a bare number: 2 for a wrong argument count, 6 for a language setup failure, 7 when a second instance is started, 99 for unexpected exceptions. These literals duplicate codes that the project already defines in its error-code enumeration, and a comment has to explain what each one means. The separator constant is misspelled, and some local names are cryptic. The entry point should use the named codes and readable names while showing users and the log exactly the same messages as before.

Today the entry point follows one pattern for each early check. It formats Properties.Resources.MsgInternalError with a number, writes that text to the error log, shows it in a MessageBox, and returns 0. The argument-count check uses 2, the culture check after Util.setUICulture uses 6, the mutex check uses 7, and the catch block uses 99. Only the parameter check differs: it takes a Def.DispErrorCode from consoleUtil.CheckCommandParam and casts it to int. So the enum is already the source of these codes in one place, and the other paths repeat its values as literals, explained by a comment listing "2 for argument count, 6 for language…".

That is the problem. The numbers and the enum can drift apart without anything noticing, and a reader has to trust the comment. I want every code in this method to come from Def.DispErrorCode. The members I plan to use are ErrArgsCount, ErrCulture, ErrDoubleStart and ErrUnknown. Before relying on them I need to check in Def that they exist and that their values are exactly 2, 6, 7 and 99. A mismatch would silently change the number users report to support. The same kind of clean-up is happening in the form code, where 8, 9 and 13 become named members and the help-keyword and buffer-size literals become Def constants. Keeping this file in step with that is sensible.

I could instead add local constants in this class. That would repeat the duplication the enum already removes, so I prefer casting enum members, the way the CheckCommandParam path already does. Once the names carry the meaning, I will shorten the comment above the argument-count check so that it only says the number identifies the failed check and that parameter errors carry ConsoleUtil's own code. I will also change the catch-block comment to refer to ErrUnknown instead of 99.

Alongside this I will make purely cosmetic renames. SEPARETOR becomes SEPARATOR; it is a private const, so only its use in the separator log line changes. The local `dec` becomes `errorCode`, and `inex` in the exception walk becomes `innerException`. The walk itself stays as it is: it loops until InnerException is null, logs only the innermost exception's Message after the display message and a tab, and shows the user only the coded message. The message-box titles, icons, return values and control flow all stay the same.

There are two edge cases. First, if any enum member's value differs from the old literal, the visible text changes, so checking the values in Def is the real work here. Second, the cast must stay explicit, because string.Format with a boxed enum would print the member's name instead of its number. A cast to int keeps the output numeric.

For tests, the useful thing to pin down is the formatted message for each path. A wrong argument count should still produce MsgInternalError with 2. A bad language should produce 6, a second instance 7, and a thrown exception 99, with the innermost exception's message logged after a tab. A small assertion that each of these enum members equals its old number would also catch future renumbering.